The diamond-pattern spawner in the cube-placement script keeps its progress in a class-level static counter called simply `i`. With a name like that, it is easy to mistake for a throwaway loop index. Someone could then reuse or shadow it elsewhere in the class and quietly break the diamond timing. The counter should get a name that says what it tracks, and the comments that refer to it should match. Gameplay should stay exactly the same: same cubes lit, same order, same reset behaviour.

Right now the diamond set runs on three statics: `cube1`, `cube2` and `i`. SpawnDiamondShape is invoked repeatedly every 0.1 s. On each call where `i <= 6`, it moves the pair outward when `i < 2`, leaves it alone for the middle calls, and moves it back inward when `i >= 5`. It then activates both cubes and increments `i`. Once `i` reaches 7, the function only puts the pair back to 7 and 10, and nothing more is drawn until resetDiamondClassVariables sets `i` to 0 again. The logic is fine. The trouble is the name. A private static `i` in a class this large looks like a loop variable, and any method that writes `i` without declaring a local would mess up the diamond sequence.

I'm going to rename the field to `diamondStep`, since it counts how far the diamond has progressed. I considered making it a local or passing it as a parameter. That won't work, because InvokeRepeating calls the method by its string name with no arguments, so the state has to live on the class. Keeping it static and only changing the name leaves the behaviour exactly as it is.

Every reference has to change together: the declaration, the checks against 7, 6, 2 and 5, the increment, the reset, and the two comments that mention `i <= 6` and "i stays at 7". I still need to search the rest of the class for any other bare `i` that uses this static field instead of a local, because the compiler would catch those as errors once the field is gone. To test it, I'd confirm that one diamond still lights 6/11, 5/12, 5/12, 5/12, 5/12, 6/11, 7/10, and that later calls draw nothing until the reset happens.